Calendar export in the mail migration aborts when a Notes calendar document has a StartDate item that cannot be read or parsed. A single malformed entry should not stop the export. Such entries should be treated as having no start date, and the failure should be logged so it can be investigated. Separately, a missing "OtherFolder" setting in the app configuration should not crash the view-processing step.

Right now the calendar filter reads StartDate by casting `_DocCalendar.GetItemValue("StartDate")` to `object[]` and indexing element 0. It then checks for DBNull and an empty string before parsing into `dtTemp`. Any of those steps can throw. The cast fails if the item is not an array, the indexing fails if the array is empty, and the parse can fail too. Nothing catches the exception locally, so the whole document loop dies. I'll wrap the entire StartDate block in a try/catch. On failure it resets `dtTemp` to `DateTime.MinValue`, which is the same fallback the existing else branch already uses, and it logs the message through `m_objLogFile.Error` with a "[Calendar StartDate]" prefix. After that, the date-range comparison against `Calendar_CreatedOn_From`/`To` runs as before. A MinValue date will probably fall outside the range and be skipped. I prefer this to adding more type checks because the failure modes vary and the fallback is already defined.

Further down, `AppSettings["OtherFolder"].ToString()` throws a NullReferenceException when the key is absent. The null check that follows it never gets a chance to run. Dropping `.ToString()` lets that existing null/empty check do its job. Tests should cover three cases: a document with a non-array StartDate or an empty array, which should log an error and continue; a valid date, whose filtering should be unchanged; and a config without OtherFolder.